The scene built in code comes up with several gaps next to the designed game. The loading mask shows no rotating loading messages. The bottom bar's fast button does nothing when pressed, and its free-spin fast light is lit from the start. The top bar shows a back-to-lobby button at launch, where it should not appear. The room chooser lets players pick the High and Best rooms before they are unlocked. The settings dialog's Rate Us and Support buttons are dead. Also, roots are switched on one by one, so objects can wake before the whole scene is active.

Right now the builder attaches a MaskLoader to roots[3] and leaves its fields at their defaults, so LoadingTextsArray is empty and the loader has nothing to cycle through. The bottom bar gets wired for spin, paytable and bet plus/minus, but the child called "FastButton" gets no Button and no listener. FreeSpin_FastButtonLight keeps whatever active state the build gave it. The top bar's BackButton gets its listener and stays visible. In the prefab pass, the room chooser hooks up its three buttons but leaves High and Best interactable. The settings dialog wires Facebook, Terms, Privacy and Close, but not RateUsButton or the "SupportButton" child. In all these cases the wiring is simply incomplete. The components already expose OnPressedFast, OnRateUsPress and OnSupportPress.

The fixes follow the pattern the file already uses. For the fast button I do what SettingsButton and CloseButton do: Add<Button> on the named child, then an onClick listener. RateUsButton looks like a Button field already, like TermsButton, so I only add its listener. For the initial states I set values on the objects I just wired, before activation. That means FreeSpin_FastButtonLight and BackButton get SetActive(false), and the chooser's HighButton and BestButton get interactable = false. The loading texts go in as a short list assigned straight onto the MaskLoader that Add returns, which keeps the file's one-line style. Where LoadingTextsArray is a List<string>, the file probably needs System.Collections.Generic. That is worth checking, since I use Take and so likely already import System.Linq.

Activation is the subtler part. The loop calls SetActive(true) on each of roots.Take(9) in turn. That means Awake and OnEnable on an early root run while later roots are still inactive. Any component that looks up a sibling root at Awake then sees an incomplete scene. The comment already claims everything wakes once the scene is complete, so I move activation into a Prefabs.Activate helper that takes the roots together. It needs to make the scene complete and active before the components wake, for example by activating from a deactivated common parent. I also have to check how Prefabs does this so the admin settings root (outside the first nine) still stays inactive.

Tests should pin down several things. After the build, FastButton has a Button whose click reaches OnPressedFast. FreeSpin_FastButtonLight and BackButton are inactive. High and Best are not interactable on every chooser prefab instance. RateUs and Support each invoke their handler. The MaskLoader has three texts. Every component in the nine roots sees all nine roots active when its Awake runs.